Several module-level helpers still refer to shared services by their short names: Sql, Bank, User and Message. These names probably no longer resolve cleanly, or may resolve to something other than the BCCAS library that the rest of the project already uses. The wanted outcome is that the resident-list lookup for a group other than the current one, and F664GetCurPeriod, always reach the BCCAS library's SQL, bank, user and message services. They should keep the same stored procedures, parameters, error texts and return behaviour. This matters because the build must stay unambiguous as the project moves to fully qualified references.

Two routines in this part of the VK module talk to the database through short names. The first reads residents when _group_id differs from CurrentID.GROUP_ID. It builds dbo.RESIDENTS_SELECT with @BANK_ID from Bank.ID, @GROUP_ID (NULL when the id is zero or less) and @NSET from User.NSet. It runs the command through Sql.ExecuteQuery and returns False after Message.Error if the status is not Success. The second, F664GetCurPeriod, calls dbo.F664_GET_PERIODS with @BANK_ID and reports a failure through Message.Error. All of these short names depend on imports. That is probably what breaks: another Sql, Message, Bank or User now sits in scope and makes the short names ambiguous. The same pressure shows in other forms, which spell out System.Data.SqlDbType and System.DBNull.

I could add an Imports alias at the top of the file. But the other forms, FrmUVED_ALL_173_19_1 for one, already write the full path at each call. So I follow that pattern. The command is created with BCCAS.Current.Sql.NewSqlCommand and run with BCCAS.Security.Sql.ExecuteQuery, exactly as that form does. Bank and User become BCCAS.Current.Bank and BCCAS.Current.User, and Message becomes BCCAS.Message. The status check against BCCAS.Security.ExecuteCommandStatus.Success is already qualified and stays as it is. The NULL rule for @GROUP_ID, the error texts and the return values do not change either.

Other places still need a look. FrmMDI_SVO still uses an unqualified Bank.ID, and FrmMDI_RESIDENTS still calls an unqualified Sql.ExecuteQuery. Whether those still resolve depends on their own imports. To check the work, the project has to build without ambiguity errors. Then I'd confirm two things. A group id of zero or less still sends NULL, and a failed query still returns False with the same message. F664GetCurPeriod should still return {"", ""} when nothing matches.